In the purchase report export, the totals column lands in the wrong place. Its value is written two columns to the left of where it belongs in the spreadsheet layout. The total needs to appear in its correct column, with the lot, series and customs fields that follow it lined up.

Right now the totals block is placed at fixed offsets from Units, shifted by DyTCell, which counts the optional document and movement fields. columnUnits is 20 + DyTCell and columnPrice is 21 + DyTCell, and both look right. columnTotal is 24 + DyTCell, four after Units, and that is two columns short. The likely cause is that the layout has two columns between Price and Total that the offset doesn't account for. I'm changing columnTotal to 26 + DyTCell, six after Units, and leaving Units and Price alone. I'm not touching DyTCell, because the shift it applies is the same for all three columns and only the gap to Total is wrong.

The lot pair, series and customs block are described as relative to columnTotal (+1, +2, +3, +4 onward). If the code really computes them that way, they move with it and need no edit, but I still need to check that. I'll update the comment too: Total is six after Units, and with two optional fields Units is 22, Price 23 and Total 28. A test should export a report with zero and with two optional fields and check that the total value and the lot, series and customs values land under their headers.